When a dialog with a custom button opens after an ordinary dialog, pressing its cancel button still runs the previous dialog's cancel callback. A custom-button dialog's cancel should run no callback at all, so stale actions from earlier dialogs don't fire unexpectedly.

The static cancelAction field is shared by both panels and every instance of the dialog manager. The commonButtonSetting overload that takes only a panel and an onClose callback works with it. The overload taking a customBtn, an isExistCancelButton flag and an action never touches it, so whatever the last ordinary dialog stored is still there. The existing comment even states this outright. If the cancel path invokes cancelAction when it is non-null, a custom-button dialog's cancel replays an unrelated callback from the previous dialog.

The simplest fix is to reset cancelAction to null at the top of the custom-button overload, since its cancel button is meant to run nothing. I prefer this over assigning the custom action to it, because that action belongs to the custom button, not to cancel. I also update the field's doc comment to describe the new behaviour. A test should show an ordinary dialog with a cancel callback, then a custom-button dialog, press cancel, and confirm the first callback does not run.